The test harness only closes standard message boxes and the Continue/Cancel dialog. Any other modal window the client opens stays up, so a test hangs and we never learn what that window said. There is also no way to start a test from a known state. A test inherits whatever the previous one left behind: a running tunnel, a logged-in user, a hidden login window, a wait cursor, stale messages, or a changed Continue/Cancel answer. I want every modal window answered and its content recorded. I also want one call that returns the client to a fresh, logged-out state, so the login, connect and tunnel tests can run independently in any order.

Right now `AnswerDialogs` goes through `Application.OpenForms` and handles only two kinds of form. It handles a form whose type name is "MessageBoxForm", reading its private `msgbox_text` into `messages` and setting OK. It also handles `FormContinueCancel`, which gets `continueCancelAnswer`. Any other dialog the client shows modally is ignored. The UI thread then blocks in `ShowDialog` and the test waits until it times out, with nothing in `messages` to say why.

I'll make the rule general. Skip any form that isn't both `Modal` and `Visible`, which leaves the ordinary login and home windows alone. Answer every other form. If the form has a `msgbox_text` field, I keep using it, because that still gives me the exact message-box text that tests assert on. Otherwise I record the form's type name plus the text of its controls, collected recursively. That isn't pretty, but it shows in the failure output which window appeared and roughly what it said. `FormContinueCancel` still gets the chosen answer, and everything else gets OK. I'm not adding a case per dialog type, because the harness would keep falling behind the client.

For isolation I need a reset that stops the IVN on the UI thread if `IsIVNRunning` is true. It then clears the login flag, hides the home form, shows the login form, and points `Program.frontForm` back at it. It also sets both forms' cursors back to default, because a forced update leaves the login window in a waiting state. Finally it forgets messages and sets `continueCancelAnswer` back to Cancel. The test classes should call it in their constructors, and in `Dispose` where they hold a server open. Tests should confirm three things. A second click on connect after a plan message gets an answer again. A fresh login works after a reset. The tunnel is really gone once the reset has run.